When a GizmoNavPaths component's slow waypoint path has fewer points than its fast path, drawing the gizmos in the editor throws an index-out-of-range error, and the slow path fails to draw. The blue slow path should draw correctly up to its own length and close its loop. It must not error out, whatever the relative lengths of the two paths.

Right now totalNavPoints is set from fastWaypoints.Length. The gizmo drawing loop uses that count to index both arrays. For each i it draws a blue line from slowWaypoints[i] to slowWaypoints[i + 1]. The closing line uses slowWaypoints[totalNavPoints - 1]. An existing comment already says that a shorter slow path goes out of range. If slowWaypoints is empty it falls back to fastWaypoints, so the lengths match in that case, but any non-empty slow path that is shorter than the fast one breaks. A slow path longer than the fast one doesn't throw; its extra points just aren't drawn.

I'll keep the loop driven by the fast path, since the red lines need every index. I'll only guard the blue segment so it draws when i + 1 is inside slowWaypoints. For the closing blue line I'll take the last index as the smaller of totalNavPoints and slowWaypoints.Length, minus one. I'd rather not change totalNavPoints itself, because the fast path still depends on it. The comment needs updating to match. A test should cover a slow path shorter than the fast one and check that no exception is thrown and the slow loop closes from its last point.